CircleCast has no test showing it sweeps the whole circle rather than just its centre line. A regression that reduces it to a ray cast, or that reports a circle already touching a wall as blocked while it moves away, would go unnoticed. A test should lock both down.

The existing world query tests cover overlap queries such as OverlapCircleAll, but nothing targets CircleCast's swept-shape behaviour. I want one test built around a single wall from the Box helper, whose top face the comment places at y = 1. A circle of radius 0.5 centred at y = 1.3 has a centre path that clears the wall, while its lower edge does not. So a correct sweep must return true, name that wall as hit.Actor, and put hit.Point.X at 3 to four decimal places. That precise point also guards against the contact position being reported from the centre instead of the circle's rim. I only need layer 0 via CollisionLayerMask.ToMasks(0).

The second case covers the boundary. A circle at (3.5, 0) that the comment describes as touching the wall is cast by (-3, 0), which is meant to be a move away from it, and the cast must return false. That pins down that initial contact alone does not count as a hit, which is easy to break when tolerances change. No production code needs touching for this, so the test records the behaviour that is wanted.